The cache rules that map one entity to related entities, such as the GNSS interval to GNSS chain rule, cannot be built with their query cache, provider and key comparison supplied up front. Each rule should be creatable ready to use, with lookups keyed by entity identity.

Each of these rules derives from MultiLookupCacheRuleBase and keeps its provider in a private readonly field marked NonSerialized. Because the field is readonly, only a constructor can assign it, so each rule needs a constructor that receives the provider. The GNSS interval rule also keeps a gnssTrackToGNSSIntervals map, which, unlike the provider, survives serialization. It has to be passed in the same way. My plan is to give every rule an internal constructor that takes the QueryCache and the provider (and the map for the GNSS rule), stores them, and chains to the base with EntityIdComparer for the key interface. That makes keys compare by entity id instead of by reference.

The places that create these rules, probably in the query cache setup, need to pass the provider at creation. After deserialization the provider is still missing until it is set again, as the comments say; that stays as it is. A test should build a rule and check that two distinct instances with the same id resolve to the same lookup entry. For the GNSS rule, it should also check that the given interval map is the one the rule uses.